The home screen code for the "on air" TV row refers to the channel/EPG helpers through a one-letter alias, A, for Brivebex.Core.HomeAir. The type is only ever called as A.Item, A.Channels, A.Epg and so on, which makes the air-row code hard to read and search. A.Span or A.Progress says nothing about where it comes from. Please drop the alias and write the helper type's real name everywhere it is used in this view. Behaviour must not change. This is a readability cleanup only, and the air row should look and act exactly as it does now.

Right now the view imports the Brivebex.Core.HomeAir type under the alias A, next to an alias HF for Brivebex.Core.HomeFeed. Every use of the live-TV row goes through that alias. The row model's Air list is typed as a list of A.Item. The loader calls A.Channels(Family.KidsOnly) to pick channels and awaits A.Epg(chs) for the guide. AirItems wraps A.Items(_airChs, _airEpg, DateTime.UtcNow). AirCard and the hero builder for Kind.Air call A.Span, A.Progress and A.Left to format the current programme's time span, progress bar and remaining time.

The trouble is only readability. A single capital letter hides which module the air helpers live in. It also makes grep for HomeAir miss every call site in this view, and A is easy to confuse with a local. HF is less of a problem because it is a recognisable abbreviation, and this task does not touch it.

The file already has `using Brivebex.Core;`, so HomeAir should resolve by its bare name without a new using. That is the lightest fix. I won't write the fully qualified Brivebex.Core.HomeAir at each site, because that would bloat long expressions like the HeroView construction. I also won't replace the alias with a different, longer alias, because that keeps the indirection the task wants gone. Before I rely on the bare name, I still need to check that nothing in Brivebex.UI.Screens, or in the other imported namespaces (Brivebex.UI.Controls, Brivebex.UI.Player), declares a HomeAir of its own. If one did, the bare name would bind to the wrong type or become ambiguous. I should also check that HomeView has no member called HomeAir that would shadow the type. The compiler will report either case, so a clean build settles it.

The edit itself is mechanical: remove the alias directive and rewrite each A. prefix as HomeAir. The affected places are the Row field type, the Channels and Epg calls in the refresh path, the AirItems signature and body, the AirCard parameter type, the Span and Progress calls inside AirCard, and the Span, Left and Progress calls in the Kind.Air hero branch. The rest stays exactly as is: the _airOff/_airBusy guard, the 401/403 catch that turns the row off, the NavPrefs "tv" check, and the AirKey format "ch:" plus id. I have to catch every occurrence, because once the alias is gone any leftover A. reference will fail to compile. That makes the compiler a reliable net here. The one risk is an unrelated local or member actually named A, which the build would also expose rather than hide.

No runtime edge cases come into play. An alias and the real type name compile to the same symbol, so the null handling around it.Now, such as "программы нет" and the ai.Now?.Title fallback, behaves identically. The change is confined to this file. Other files that might use their own alias for HomeAir are out of scope.

Tests don't need to pin down anything new. A successful build is the main check, and any existing tests around HomeAir.Items, Span, Progress or Left already cover the behaviour and should pass unchanged. A quick manual look at the home screen with the TV section enabled should confirm that the air row, its cards and its hero still render the current programme, span and progress bar as before.